Crystal and larva production in the management screen depends on the frame rate. Each render frame the amounts grow by the per-frame speed, while the labels always show speed times 50 as the per-second rate. If the game runs faster or slower than 50 frames a second, real production drifts away from the rate on screen. For example, the "+1 larva per second" promised on the build label no longer holds. Production should match the displayed per-second rate at any frame rate.

Right now Update adds shuijingspeed to shuijingdata and youchongspeed to youchondata, then refreshes the labels. Update runs once per rendered frame, so the real gain per second is speed times the actual frame rate. The labels assume exactly 50 frames a second. So do the build handlers: building a crystal mine adds 1 to shuijingspeed, shown as +50 per second, and building a hive adds 0.02 to youchongspeed, shown as +1 larva per second. All of these numbers are only right at 50 fps.

The cleanest fix is to move the two increments into the FixedUpdate method, which is already there but empty. It runs on the fixed timestep, and the "times 50" convention already assumes 50 steps a second. That keeps the existing speed values, the label arithmetic and the build increments meaningful without changing them. The alternative would be to scale by Time.deltaTime in Update and redefine the speeds as per-second values. That would mean touching every speed constant and every label formula, with more room to get one wrong. The label refreshes can stay in Update, because they only display state. A label may show a value one fixed step stale, which is harmless. The comments that talk about "per frame" should say "per fixed step" so they stay accurate.

The test should pin the invariant directly. It should read the crystal amount, run the engine at a different frame rate such as 100 fps for one simulated second, and check that crystals went up by exactly 50 at the base speed. The frame rate must be restored afterwards, even if the wait fails. The existing check that one frame at 50 fps adds one crystal and that the label reads 50 per second should still pass.